The browser-control code still names things after Gecko even though it drives a standard WinForms WebBrowser. Examples are the `SetGecko` property on `ClsBrwCtl`, the `Gc` and `GkDoc` parameters, and `GData` on the hidden browser form. This misleads anyone reading or calling it. The names should describe the WebBrowser and HtmlDocument they actually hold, and callers and tests should be updated so everything still builds.

`ClsBrwCtl` keeps a `WebBrowser` in `g_wbBrow`. That field is set through the constructor, whose parameter is `Gc`, and through a write-only property called `SetGecko`. `GetSelectTagValue` takes an `HtmlDocument` named `GkDoc` and finds the option elements of a named select. The types are already System.Windows.Forms, so the names are the only problem. I am renaming the property to `SetBrowser`, the constructor parameter to `wbBrowser`, and the document parameter to `htmlDoc`. I am keeping the property write-only and leaving the setter body and the select lookup alone, so there is no change in behaviour. A bigger redesign, such as turning it into a normal get/set property, is out of scope.

Renaming the property breaks its callers. The place that does `m_clBrwCtrl.SetGecko = m_webBr` must move to `SetBrowser`. On `frmHiddenBrowser`, `GData` and its backing field `g_Gecko` become `Browser` and `g_wbBrowser`, and the Load-time swap to `GWebData` stays as it is. I still need to search the rest of the solution for other uses of these names. The existing select test should pass unchanged apart from using `bBrw.Browser`. It pins `hour` to "9", and pins `period`, which has no selected option, to its first option, "3".